The code that reads views and timeline data from MPP files is full of casts that do nothing. Task lookups by unique ID are wrapped in a (Task) cast even though the lookup already gives back a Task. Similar redundant casts of enum values, boxed keys and dictionary entries appear in neighbouring readers. They make the parsing code harder to read and set off compiler and analyzer warnings about unnecessary casts. We want these useless casts gone, with no change in how any project file is read.

In this file, every place that resolves a task calls file.getTaskByUniqueID and casts the result to Task. That covers Gantt bar styling, the per-row format lookup for different ScreenTypes, and the timeline and filter sets read from TLViewData. The code compiles without those casts, so getTaskByUniqueID must already have a Task return type, or one derived from it. The cast adds nothing, and a null result passes through a reference cast unchanged, so the existing task != null checks behave the same. The need is readability and clearing unnecessary-cast warnings. There is no bug behind it.

I am removing only the casts that are truly redundant, and I have to resist stripping every cast in sight. The casts on file.AssignmentsByAssignID[uniqueID] to ResourceAssignment and on task.Styles[view.Name] to Format have to stay, because those collections probably hand back object. The same goes for the other files. In the ID-renumbering loop, (Task)lists[t.ID] keeps its cast, because the indexer's result is untyped and the comparison needs a Task on the left. Only the cast on t, which is already a Task, goes away. Enum assignments like CustomField.CustomAttributes.Formula lose casts to their own type. The boxing to object on tmpResMap and result calls can go because the method accepts the values directly. I should check that nothing overloads == or != on Task in a way that the changed static types would route through a different operator. The left operand stays a Task, so the resolution should not change.

Other readers that call getTaskByUniqueID or repeat these enum casts probably need the same treatment. I'll search for the remaining occurrences so the cleanup is consistent. Behaviour must stay exactly the same. A test should read a file with Gantt bar styles, a timeline view and its filter set. It should confirm that the same tasks land in view.AllTasks and get the same Format entries. It should also confirm that an unknown unique ID still yields null and is skipped.